The managed wrapper for reference temperatures only holds the native handle. It offers no way to read or change the individual entries. Callers need to count the entries, turn each one on or off, and read and set its label and value, the same as they can for the other measurement collections.

Right now this wrapper class keeps `refTemp_` from its constructor and has a few protected members, but nothing public. Managed callers can reach the object yet cannot enumerate or edit its entries. The sibling wrappers for spots, diffs and isotherms are getting the same treatment, so the reference-temperature class should expose the same shape. That shape is `Count`, `Activate`, `IsActive`, `GetLabel`/`SetLabel` and `GetValue`. Unlike spots, it also gets `SetValue`, because a reference temperature is a value the user sets.

Each method hands off to a matching `Module1.RefTemp*` helper with `refTemp_` and, apart from `Count`, the index. I am not adding a richer collection or indexer type, so that the API stays uniform with the other wrappers. `IsActive` needs `MarshalAs(UnmanagedType.U1)` on its return value so the bool crosses the boundary as a single byte, like the others do. I pass indices straight through without a range check. How an out-of-range index behaves still needs a look in the native layer. A test should set a label and value, activate an entry, and read each back through the getters.